The impulse output settings page misbehaves at the edges. When a device reports an impulse state that matches none of the driver's modes, no mode is selected, yet Write still goes ahead. When a driver offers no impulse modes at all, setting that driver fails. Write should report failure when nothing is selected, and an empty mode list should just leave the page with no modes.

Today ImpulseViewModel.Write bails out only when MeterManager.Instance is null. If a device read clears every mode's IsSelected because the reported state matches none of them, Write carries on with no selection. After Modes is rebuilt from the driver, it marks the default with Modes.First().IsSelected = true. That throws when the driver's ImpulseModes list is empty, so a driver with no impulse outputs can't be attached to the page.

The fix is to add a guard to Write that returns false when no mode is selected, and to use FirstOrDefault with a null-conditional so an empty list skips the default selection. I'd rather not force a fallback selection after a read that matches nothing, because that would silently write a mode the device never reported.

The existing indication test should cover both cases. First, Init with an ImpulseOutputModel whose ImpulseOutputState is 0 should make Write return false; this assumes 0 matches no mode in the test driver. Second, a fresh ImpulseViewModel given a RenrilioDriver with an empty ImpulseModes list should end up with empty Modes.